In the Thwack item list, clicking the "Publication Date" column sorts rows alphabetically by the displayed date text, so dates come out in the wrong order. Sorting that column should follow actual chronological order, ascending and descending, so users can find the newest or oldest items.

Right now the comparer's Compare casts both objects to ListViewItem and runs a culture-aware String.Compare on SubItems[column].Text for every column, then negates the result when order is Descending. That works for text columns like the author names, but the third column holds formatted dates. Text order doesn't match chronological order for most date formats, since month and day come first or month names sort alphabetically. Each item's Tag is a ThwackItem with a PubDate, so I'll special-case column 2 and use DateTime.Compare on the two PubDates. The Descending negation then applies unchanged. Parsing the displayed text back into a date would depend on the culture and be fragile, so the Tag is the better source. This relies on every row's Tag really being a ThwackItem, which I should confirm where the list is populated.

The test should click column 2 and check the order of item Names, not the displayed text. It should confirm ascending order, "106","107","108", after one click, and the reverse after a second click.